The hidden-object menu (HogController over its layered background) and NGUI's inventory example exist only as objects put together by hand inside the engine-script tests. Nobody can open them in the example program and look at or tap them the way the main menu can be used. The tests also check the background by reading a private field through reflection. I want both as proper scenes that load by name, can be opened from the command line and driven with screen taps. Their tests should load those same scenes, so the tests and the program exercise one setup.

Right now the engine-script test class carries its own `LoadLevel` helper. It registers a level under the constant "RTOCard", adds a tagged main camera and runs whatever the test passes in. `StartHogMenu` uses it to add a `HogController`. The layered background test adds a `LoadingResourcesAutomaticallyController` on its own and reaches into its private `textures` field with `BindingFlags` to check the names sky, castle and title. The inventory test builds a two-item `InvDatabase`, a hero, slots and a bag from loose objects and sends `OnClick` at them. None of this exists outside the test. The example program registers only the login and main menu builders, so these scenes can't be seen or played.

The fix is to move the construction into `Scenes`, next to `Login` and `MainMenu`, and register it in `Register()`. The level name has to stay "RTOCard", because the menu's scripts read their XML and textures under the level's name in Resources. I'll keep it as a constant with a comment saying why, and add one for the inventory. The hidden-object builder makes the camera, the `HogMenu` object and the `Background` object in one scene, so the menu draws over the painted layers as it would in the game. It also sets `ResourcesManager.urlPath` to a file URI built from `Engine.ResourcesPath`. The scripts probably load through that URL, so a scene started from the program needs it set rather than left to a test fixture.

I could keep building ad hoc in the tests and only expose a thin wrapper. I'd rather the tests call `Application.LoadLevel` on the registered names, so what is tested is exactly what the program shows. That also removes the reflection. The background's textures can be checked through `Engine.GuiTextures`, which is what the GUI actually draws, and the test class no longer needs `System.Reflection`. The tests move to a new `ExampleScenesTests`, whose constructor resets the engine and calls `Scenes.Register()`. The old class keeps only the XmlManager, input, localisation, string, path and CSV tests; its header comment changes to match and its leftover `Level` constant goes.

For the inventory builder I build the root inactive, add the database with four items (weapon, shield, body, head), the equipment with `EquipItems` listing ids 1, 3 and 4, one equipment slot per kind, a bag of four storage slots and the random-item button. Only after `Engine.FillPlaceholders` do I activate it. That way the components' startup code sees their fields already wired instead of null references. The texture-that-failed-to-load case has to keep working. With the `menu_bg` resource destroyed before loading, that object gets no `MeshRenderer` while `info_board.png` still does.

The program needs a way in. A `--scene` argument loads that level instead of login and skips the wait for login to finish. A `tap X Y` command presses and releases at a screen point, because the hidden-object menu reacts to mouse positions rather than named NGUI objects. The screen printout should also report what renderers and the GUI draw, or a scene without labels would print nothing useful.

The tests should pin down several things for the hidden-object menu. The camera's orthographic size is 320. `urlPath` starts with "file://". The GUI draws sky, castle and title in that order. The info board sits at (0, 0, -2) with a Transparent/Diffuse material and a six-index quad. The card and home taps swap the boards, and a drag scrolls the info board up by 40. The pvp tap hides the background, and hidden buttons ignore taps. Destroying the menu drops the background. For the inventory, clicks on slots and labels should show items equipped, moved into the bag and back.